Reading a band's clock can crash when it reports a date whose day does not exist in that month, such as 31 for a 30-day month. Such readings should be treated as invalid instead. Separately, toggling the alarm or changing the idle-time hours is not recorded as an unsaved settings change, so those edits can fail to be written back to the band.

GetDateTime trusts IsValidTime and then builds a DateTime from YearSince2000, Month, Day, Hour, Minute and Second. IsValidTime probably checks each field against fixed ranges, so a day of 31 in a 30-day month, or 29 in February of a non-leap year, gets through and the DateTime constructor throws. I don't want to rewrite IsValidTime itself, since other callers may rely on its current meaning. I'll add a per-month guard in GetDateTime using DateTime.DaysInMonth(2000 + YearSince2000, Month). Because && short-circuits, Month has already passed IsValidTime before DaysInMonth sees it, which matters because DaysInMonth throws on a month outside 1–12. A bad day then takes whatever fallback path comes after that branch. Tests should cover February 29 in a leap year and in a non-leap year, and day 31 in April.

The setters for the alarm flag (_isAlarmOn) and for _idleTimeHours store the value but never set SettingsDirty. I'll set SettingsDirty = true in both, as other setters probably already do. A test should check that assigning each of these properties marks the settings dirty.